The tests hard-code the tile size as a literal 16 whenever they turn tile coordinates into world positions. If the tile size ever changes, these tests silently compute the wrong positions. They should follow the single shared tile-size definition so the tests stay correct.

In the construction placement test, the workbench and tree doodads are positioned at `tileX * 16 + 8` and `11 * 16 + 8`. That assumes tiles are 16 world units wide. The same literal 16 shows up across the construction, town, furniture, building, entity template and death/world tests. `SharedGlobals.TileSize` already exists as the shared value. Replacing the literal with it makes every test derive positions the way the game does.

The `+ 8` half-tile offset here is still a literal. Whether it should become half of `TileSize` is probably worth a look, but I'm keeping this change to the tile multiplier only. Some test files may lack `using Shared;`, and the furniture tests need that import added. This file needs a check that `SharedGlobals` resolves. Nothing new needs testing. The existing assertions should pass unchanged while the tile size is 16.